Modifying a pending order when no grid is selected makes the modify handler fail on a null sheet instead of telling the user to pick a proper row. It also leaves the pending-modify state set and the buttons in whatever state they were in. Separately, the modify and cancel response handlers are subscribed twice, so each response is probably processed twice. The screen should show a clear message, reset the pending-modify state, and re-enable the buttons when nothing is selected. Each response should be handled only once.

The modify handler sets isPendingModify to true before any check. It then resolves fpGrid from whichever grid is selected and, after clearing gstrCalledFromDemat, reads fpGrid.NonEmptyRowCount right away. If neither branch assigns fpGrid, it is still null at that point. That read throws, and the failure ends up in the catch block or surfaces as an error rather than as feedback to the user. The existing comment says the flag is never cleared on any path, so the pending-modify state sticks after this failure as well.

I'll add a null check on fpGrid just before the NonEmptyRowCount test. When it is null, the handler sets lblErrMsg to "Please select Proper row", resets isPendingModify to false, calls DisableEnableButtons(true), and returns. I'm clearing the flag only on this path because no modify has started and nothing is outstanding. Clearing it on the other early returns too could be right, but that changes behaviour the rest of the screen probably relies on, and I haven't traced what reads the flag. I'm leaving those paths alone and updating the comment to say the flag is cleared only when no grid is selected. Re-enabling the buttons matches what I expect the other failure paths do, though that still needs a look.

In the constructor, TC_INT_CMD_ORDER_MODIFY_RSP_Recieved and TC_INT_CMD_ORDER_CANCEL_RSP_Recieved are each attached twice to the same handlers. I'll remove the duplicate pair so each response fires once. A test should trigger modify with no grid selected and check that the label shows the message, the flag is false, the buttons are enabled, and nothing is sent. It should also check that one modify or cancel response invokes its handler exactly once.